The file watcher sensor definition doesn't build against the current shared enums. Its constructor defaults and one of its built-in sample definitions use member names that no longer exist: DataFeedDefType.Current, ResultValueOperationEnum.None and RateUnitEnum.Day. The definition needs to compile again with the same intended meaning (a plain numeric value), so the sensor and its tests can run.

Today the definition's constructor sets ResultValueType to DataFeedDefType.Current, ResultValueOperation to ResultValueOperationEnum.None and RateUnit to RateUnitEnum.Day. The sample entry that reads a value from a text file repeats the first two. The sensor logic uses a different vocabulary. It switches on Simple, Enumeration, Percentage and Rate, and elsewhere it uses RateUnitEnum.none and DataFeedDefType.Integer or String. So these stale names have to go.

I'm mapping to the members the sensor actually handles, not adding aliases to the enums. ResultValueOperationEnum.Simple is the branch that parses content as a plain value and checks boundaries, which is what "no operation" meant. DataFeedDefType.Double is a sensible numeric default. RateUnitEnum.day follows the lower-case spelling the other code uses. I should still confirm that Double and day exist as named. The sample with FormatString "N0" has to change the same way. A test should load a default definition against a file containing a number and expect status OK with the value read back.